The invoice main form no longer matches its own code. The method that loads the invoice list still refers to the old grid control and grid view, an old member for the default company id, and an old helper that turns an exception into a message. Those references are stale, so this part of the form probably no longer builds or loads. The list should load as before. That means filtering by the search text or the custom type, limiting results to the current default company, showing the record count, hiding and captioning the expected columns, and adding the two group summaries. Errors should still appear in a message box.

This method builds `DatabaseModule.SqlText` in one of three ways. With search text, it repeats the `txtSearch` value across several conditions. Without search text but with a custom type, it adds a `CustomType` filter. Otherwise it uses a plain branch. Every branch ends with a company filter taken from `RecordStore.Defaults`. The method then opens the connection if needed and binds the result to the grid through `IngredientHolder` under a fixed table name. It sets `lblRecordCount` from the returned count and sizes `lblInfo`. Next it configures the main view: captions, visibility, and a loop that hides a run of columns. After that it configures a detail view cast from the grid's main view and a child view. Once the try block finishes, it clears `txtSearch`, refreshes the view, clears its group summaries, and adds two group summary items on two field names.

The trouble is that the method still names `DataGridsm` for the grid control and `dgv` for the view. The grid now has to be `txtDetail` and its view `txtDetail_DetailGrid`. The company filter still reads `RecordStore.Defaults.MasterCompanyId`, where the value now comes from `RecordStore.Defaults.Current`. The catch block calls `ConsignmentHolder` to get the error text, and that call has to become `ExceptionMessage`. The sibling partial files of `frmInvoiceMain` are being moved off `dgv`, `DataGridsm` and `pnlMain` as well, each onto its own names. This file has to match the names it must use, or the whole class stays broken.

I could add a field named `dgv` that points at the new view. That would be shorter, but it would keep a second name alive for the same object and hide which grid each partial file really touches. Renaming every reference directly is clearer. The names `txtDetail` and `txtDetail_DetailGrid` are odd for a grid and its view, but they are what this code has to bind to. I will not rename the controls themselves as part of this work.

Each replacement must keep its role. The grid control goes wherever `DataGridsm` was: the bind call and the `Holder32` call that produces the detail view. The view goes wherever `dgv` was. That covers `objMainView` and `objChildView`, the refresh, clearing group summaries, the `ProtectedSelfHolder123` settings, the `UnitHolder` column lookups and the `WatermarkHolder` summary additions. Both `objMainView` and `objChildView` still point at the same view object, just as they did with `dgv`, so the settings applied through them land on one view. I leave the loop bounds, the record-count condition, the message-box style and the resource lookups alone, so behaviour should match apart from the names.

The three-way SQL branching is unchanged. What I must confirm is that `RecordStore.Defaults.Current` gives the same kind of company id that `SelfHolder007` formatted before. If it is a different type or meaning, every branch would filter on the wrong company without any error. That still needs a look in the defaults class. I also want to check that `ExceptionMessage.Invoke` takes an `Exception` and returns text in the same way as the old helper.

A test should load the form in all three cases: search text, custom type only, and neither. For each, it should confirm that rows come back only for the current company and that the record-count label is correct. It should check that the expected columns are hidden or captioned on the view, and that exactly the two group summaries exist on the intended fields. It should also force a database error and check that the message box shows the exception text.